If applying the command timeout fails during Prepare, for example because the driver rejects SQL_ATTR_QUERY_TIMEOUT, the freshly allocated ODBC statement handle is left behind instead of being released. A failed timeout should be cleaned up the same way a failed prepare already is.

Prepare allocates a statement handle (handle type 3) into FStmt. When FCommandTimeout is non-zero, it then calls SQLSetStmtAttrInt with SQL_ATTR_QUERY_TIMEOUT, wrapped in Check. Only after that does it enter the try block around InternalPrepare. The catch after it probably frees FStmt and rethrows. Because the timeout call sits outside the try, an exception from Check skips that cleanup. The handle stays allocated, and the command may be left holding a half-set-up FStmt.

The fix is to move the timeout call inside the existing try, just before InternalPrepare. Both failure paths then share one cleanup. I prefer this to adding a second try/catch around the timeout call, which would duplicate the release logic. The allocation itself stays outside the try: if SQLAllocHandle fails there is no valid handle to free. The catch body still needs a look to confirm it frees FStmt and resets it. A test should force the timeout attribute to fail and check that the statement handle is released and the error still reaches the caller.